In the two queries that join online return notices to actual received quantities, the temporary table holding the received sizes matched to online barcodes sits in a variable named `tbJMetro`. The name says nothing about what the table holds, so anyone reading or changing these queries has to trace the SELECT ... INTO to work out what the subqueries and joins against it return. Please give it a name that says it holds received barcodes with their web barcode number and actual quantity. No change in behaviour or generated SQL is wanted.

Two methods in this data access class each build a temporary table through `DatabaseService.NewTempTableName()` and keep its name in a local called `tbJMetro`. The first method selects `PureceiptID`, `BarCode`, `WebBarcodeNum` and the received `Quantity` as `ActualQuantity` from the size-info temp table. It joins `BarCode` on goods, colour, long and size, and the comment says received sizes are kept only when the barcode also exists as online goods. The main query then reads `WebBarcodeNum` and `ActualQuantity` from that table through two correlated `SELECT TOP 1` subqueries keyed on receipt ID and barcode. The second method builds the same kind of table keyed on `RenoticeApplyID` and `CheckID`, and joins it with an INNER JOIN to get the actual inbound data.

The trouble is only the name. `tbJMetro` is unclear: it says nothing about receipts, barcodes or quantities. The tables it names are exactly received barcodes with their online barcode number and quantity. A name like `tbReceivedBarcode` reads plainly next to `tbFromSizeInfo` and `tbPureceiptInfo`, which already describe their contents.

I'm keeping this to a rename of the local in both methods and not touching the SQL itself. Each method also aliases the table as `pr` in the SQL text. That alias stays as it is, so the query strings come out identical. The only difference is the C# identifier that holds the generated temp table name. I could pull the repeated temp-table build into a shared helper, since both methods follow the same pattern. But their column lists and keys differ, and that would be a behavioural refactor, not a naming fix, so I'm leaving it out.

The variable is local to each method, so nothing outside these methods refers to it. In each method I must catch every use: the declaration, the `INTO` line, and the places the table is read back. In the first method that is the two subqueries. In the second it is the INNER JOIN. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches any stray reference. I should also check that no other local in either method already uses the new name, to avoid a clash. Whether other files carry the same `tbJMetro` name probably deserves a separate look; this request covers only these queries.

There are no edge cases in behaviour. The temp table name still comes from `NewTempTableName()`, the SELECT lists, join conditions and the `TOP 1` choice when a barcode appears more than once per receipt all stay the same, and so does any cleanup of the temp table. The comments around the queries still match the code.

A test doesn't need to cover anything new. If there is a test around these methods, it should confirm the generated SQL text is unchanged apart from the random temp table name. It should also confirm that each goods row still yields one row with the same `WebBarcodeNum` and `ActualQuantity` for the receipt-keyed query, and the same joined rows for the apply-keyed query. A build alone mostly proves the rename is complete.